Battles are missing several rules the game design calls for, and nothing checks them. Dealing damage should fill a parley meter. Once it is full, a hero can parley with an awake enemy animal and win it over, chase it off, confuse it or anger it. A hero with a reaction ability should strike back, within its reach and charges, when bitten. Sleeping enemies should stay out of the turn order until a hero comes within their noise radius. The order/chaos balance built up on the world map should give the next battle a damage bonus or penalty. These systems need behaviour-level tests so they don't silently break.

The battle rules tests today cover cards, salvage and the basic turn flow, but none of the newer battle systems. Those systems are parley, reactions, sleeping enemies and the alignment-driven start bonus. Each lives on the partial MainGameFlow. For example, the parley side keeps a ParleyMeter capped at ParleyMeterMax (15), fed by hero damage. It only offers the Parley action to a hero when the meter is full and there is an awake, non-boss enemy. The reaction side tracks a REACTION_ID and REACTIONS charges per unit and only lets a unit react when the attacker is within reach. I want tests that drive these through the UI the way a player would, plus a few narrower checks on the rule methods themselves.

For parley, the end-to-end path in BattleGlade suits best: Greycoat stands next to the Fawnling. Charge then Strike on tile 2,3 should bring the meter to the cap and make "Card Parley" appear. Playing it on the Fawnling should offer the parley cards, and the Gentle words card plus the berry line should end in "You Befriended the enemy!". After continuing, I assert the Fawnling now shares the hero's OwnerId and the meter is back to 0. Since it was the only enemy, the battle should also end in victory. That last point is an edge case worth pinning: a befriended animal must stop counting as an enemy for the win check. For the other outcomes I'd rather call ApplyParleyEffect directly in BattleRuins. Charmed flips ownership, Confused stuns, Insulted leaves the animal alive and hostile, and Chased Off removes it. Scripting dialogue for each would be slow and brittle.

Reactions get two tests. One lets the enemy take its turns (three End Turns) so the Fawnling bites Greycoat. It then checks that Greycoat is hurt, still has ReactionRiposte as its REACTION_ID, has spent its charge down to 0, that the Fawnling dropped below 60, and that a "Reaction triggered" popup exists. The other checks CanReactTo directly. Marlowe is out of reach, Greycoat is in reach, and after one React the charge is gone, so Greycoat can no longer react. That covers both the reach condition and the once-per-charge rule without depending on when charges refill.

For sleepers I use BattleDen, where a Thornling sleeps at (4,1) with a noise radius of 3. At the start it should show "Zz" and have no portrait in the turn bar. Calling WakeSleepers while Marlowe is still at (0,3) must not wake it, so it stays out of TurnOrder. Moving Marlowe to 2,2 brings him into the radius. After that, IsAsleep is false, the sleeping text is gone, the portrait appears and the unit joins the turn order.

The start bonus needs a world-map setup. I start a run and raise the threat by 60 through the session API, which should show a "+60 Chaos" popup. Then I select the BattleGlade encounter and load the battle. StartBonus should be DamageDown, and WithStartBonus(12) should give 9. Separately, a table check on BonusFor pins the rule itself. Order 60 vs chaos 10 gives DamageUp, and 10 vs 60 gives DamageDown. With 60 vs 70, chaos leads, so it is DamageDown even though both sides are high. With 40 vs 0, neither side has reached halfway, so None, and a 50/50 tie is None too.

These tests rely on the encounter layouts staying as described in the comments, so any change to BattleGlade, BattleDen or BattleRuins will need the tests revisited. The run-end tests also have to click through the battle tutorials the first chapter now shows, so that file needs a matching touch.